The last hour of a resident's activity comes back in the panel's local time, but the activity level clips those periods against the server's clock. When the two clocks differ, the periods land in the wrong window. The periods should be given in server time so the activity level counts the right hour.

GetLastHourActivity asks IReportDayStoryAdl.GetPoSA for the periods between PanelTime minus one hour and PanelTime, and returns them as they come. Those Started and Ended stamps are in panel time. The activity level, though, clips the periods to the server's clock. So whenever the panel's time zone differs from the server's, every period is off by that gap and may be clipped away entirely. The query window itself is right, because it is the panel's last hour. Only the result's clock is wrong.

I'd keep querying in panel time and then shift each period by ServerTime minus PanelTime from the TimeInfo I already have. Changing the consumer to clip in panel time would touch code I'd still need to check. Started and Ended are nullable, and adding a TimeSpan leaves a null as null, so open periods stay open. The shift changes the returned objects in place, which is fine because GetPoSA builds fresh ones. A test should use a panel in a different time zone from the server and check that a period in the panel's last hour comes back moved by exactly that offset.